The converter needs confirmed behaviour when a pipe run starts at the top of the last column and continues down to the bottom edge of the grid. That boundary case should produce one pipe object of the right length in the heating supply layer, and nothing guards it today.

The existing test just above builds a small CPW document and checks that the converted UPW document has exactly one object in Trades["HZ"].Layers["VL"] with length 4.5. That covers a run somewhere in the grid, but not one whose final cell is the bottom-right cell. The last column and last row are where indexing mistakes in run-following code are most likely: stepping to y+1 or x+1 past the edge, or failing to close a run that reaches the border. I have not confirmed how Converter walks these runs, so the clearest thing to do is pin the behaviour with a test.

The test uses a grid with XSize 1 and YSize 3, so column 0 is also the last column. It fills all three cells with "Rohr" symbols. The first cell carries length 4.5 and the others carry -1, which probably marks them as continuations. It calls Convert(cpw, false) and asserts a single VL object of length 4.5 to six digits. This shows the run is merged into one object and not split or dropped, and that stepping off the bottom edge does not throw. No production code change is planned here. If the test fails, the run-walking logic in Converter is what needs a closer look.